In the dialog's log-append code, the local string that holds the text about to be appended to the AllInformation box is named `rttm`. The name is unclear and says nothing about what the value is. Give it a name that describes its purpose, so the code is easier to read and maintain. Behavior must not change.

Two places build a string and append it to the AllInformation text box. One is the dispatcher-invoked delegate that takes a message. The other is the else branch that appends the ITIP037 resource message. In both, the local is called `rttm`. It starts as either the bare message or the message prefixed with "\r\n", depending on whether AllInformation.Text is empty. It is then passed to AppendText, followed by ScrollToEnd.

The meaning of `rttm` is unclear. The value is simply the next line of output, so I'll rename it `line` in both spots. This is a pure rename: the empty-check, the "\r\n" prefix, the AppendText call and the ScrollToEnd call stay exactly as they are. I'm not pulling the two blocks into a shared helper, because that goes beyond a naming fix. Both locals are method-scoped, so nothing else depends on the old name. A test should still show that appending to an empty box gives just the message, and that appending to a non-empty box puts "\r\n" before it.